The 32-bit pixel format names `Bgra` and `Rgba` don't say how big each channel is or how it is laid out. They now read `Bgra8888` and `Rgba8888`. The Windows OCR engine has to accept these names, so raw and PNG rasters from every producer keep working.

The Windows OCR engine handles each raster pixel format in two places. First it picks a channel count: four for the 32-bit formats, three for `Rgb`, one for `Grayscale`, and `NotSupportedException` for anything else. Then, while copying rows into its BGRA target, it switches on the format. BGRA bytes are copied straight across, and RGBA bytes have red and blue swapped. Both places still name the old `Bgra` and `Rgba` members. Once the enum uses `Bgra8888` and `Rgba8888`, this file won't compile until I update it. The Mac OCR engine, the PDF and HEIC rasterizers, and `DynamicPdfPage` are already moving to the new names.

This is a rename only. Channel counts and byte-order handling stay exactly as they are, and so does the `NotSupportedException` fallback. `Rgb` and `Grayscale` keep their names. I'll search the rest of the project for leftover references to the old names, including tests. A test should feed a small raw raster in each 32-bit format and check that blue lands at offset 0 and red at offset 2 in the converted buffer.